After the player finishes the last level in the loop and the game wraps back to the first one, the level map breaks instead of moving the marker. With SelectedLevel 1 and a DisplayLevel past the end, it should behave as it does mid-loop: the marker travels to the first level's picture and Level1 loads. The test should cover this wrap case as well as the ordinary one.

In LevelProgress, the branch that sets beginningLevelNumber to 1 picks moveToPic from locationPic_holders[selectedLevel - 1] and centerOn from locationPic_holders[selectedLevel - 2]. That branch probably runs when the display level has gone past the loop and wrapped around. With selectedLevel equal to 1, the centre index becomes -1, so the lookup fails before the marker moves or the scene loads. I clamp that index with Mathf.Max(selectedLevel - 2, 0) so the map centres on the first holder. I prefer this to special-casing level 1 or changing how beginningLevelNumber is chosen because it keeps the existing layout and only removes the bad index. For selectedLevel 2 and above, the result is unchanged.

The existing test only covers SelectedLevel 3 with DisplayLevel 3. I am turning it into a loop over (3, 3) and (1, 4). The target holder and the expected scene name now come from the level: locationPic_holders[level - 1] plus the same (50, 100, 0) offset, and "Level" + level. The pointer labels "01", "02" and "03" and the timings of 2.1 seconds and 0.6 seconds stay the same for both cases. Each pass calls Game.Start again, so the second case starts clean. The test pins down that the marker ends within 0.5 of the target and that the right level loads after the wrap.